On the node 06 sensor 0 configuration panel, the Location, DisplayMax, DisplayMin and PermittedMax values are edited in temporary text boxes that are disposed when editing ends. The form keeps its references to those disposed boxes, so later code cannot tell a live editor from a dead one. Reopening an editor, or any other code that touches the box after it is closed, can then act on a disposed control and throw or misbehave. When an editor closes, whether by committing or by cancelling, the form should be left clearly in a "no editor open" state.

Each editable field on this panel follows the same pattern. A label shows the stored value, and a text box is created for editing. When editing ends, the label is updated and made visible again, and the text box has Dispose() called on it. For Location this happens on a right single-click, which cancels, and on another right-button branch. For DisplayMax, DisplayMin and PermittedMax it happens at the end of the routine that restores the label. In every one of these paths the field such as textBoxConNode06Sensor0Location still holds the disposed object afterwards. Any code that checks the field against null to decide whether an editor is open, or that calls a method on it, sees a non-null reference to a dead control. Touching a disposed control can throw ObjectDisposedException.

My fix is to set the field to null right after each Dispose(). Then null reliably means "no editor open". I could instead test IsDisposed wherever the field is read. That would have to be repeated at every read site and is easy to forget, while clearing the reference once at the point of disposal fixes it for all readers. It also lets the disposed control be garbage collected, because the form no longer holds it. Any handler that runs after the dispose and still dereferences the field would then get a NullReferenceException instead. I need to check that nothing reads the field after these points within the same event.

The same pattern probably exists for the other nodes and sensors, so those need a look and the same treatment, which is likely where the other changes go. A test should open each editor, close it both by committing and by cancelling, and then confirm that the field is null. It should also confirm that reopening the editor creates a fresh, usable text box without an exception.